Two Android binding cases break, and the tests do not cover either. First, a managed subclass of a bound Java type whose name contains a letter beyond ASCII (for example "ZählenderBanner") should get a working Java callable wrapper in any build locale. Today there is no guarantee the generated wrapper builds or dispatches correctly. Second, an exception thrown from a managed listener should reach the Java caller with its message unchanged, even when the message holds characters outside the Basic Multilingual Plane, such as an emoji. Both cases should work and be pinned by tests.

Today the adapter tests cover only plain ASCII. CountingBanner subclasses PangleAdBanner and overrides the load. The test calls InternalLoad from the Java side and checks three things: the override ran once, the listener saw "loaded", and the base class stored the AdNetworkId. The exception test throws InvalidOperationException("host refused") from LoadListener.OnLoaded and expects a Java.Lang.Throwable whose Message matches. Neither test touches the two paths I suspect. One is wrapper generation for a type name outside ASCII, which probably gets mangled or rejected when the generator or build tooling depends on the current locale or encoding. The other is carrying a message that needs a surrogate pair across the managed/Java boundary. Java uses modified UTF-8 in JNI, so a naive UTF-8 conversion would corrupt the emoji.

The fixes for these belong in the generator and the exception marshalling. I still need to look at which part is locale- or encoding-sensitive. In this file I want the tests to pin the behaviour rather than add separate facts. I'll declare a ZählenderBanner that derives from CountingBanner. It inherits the counting override, so the same assertions hold. Then I'll loop the existing load test over both instances. That way the non-ASCII type is checked for Java-to-managed dispatch and for base-to-Java reachability, not only for compiling.

For the exception test I'll loop over "host refused" and a message with U+1F389 in the middle. The lambda captures the loop variable, and the assertion compares e.Message exactly, so any lost or replaced surrogate fails. Keeping the ASCII case first in each loop shows whether a failure is a regression or specific to the new input.